Several small helpers in Module1 and its sibling partial files store a value in a throwaway local and then return that local on the next line. This happens in the element-count helper, the unchecked iterator accessor, the tag factories, the foreach cursor comparison and the string-vector dereference. The extra locals add noise to code that is already hard to read and hide the fact that these functions are single expressions. They should return their expressions directly, with behaviour, signatures and comments left exactly as they are.

Each of these functions computes one value and passes it back through a named local. Examples are `result` in the count helper and in `TrackedObjectsIterator_Unchecked`, `tag` in `TrackedObjectsIterator_PointerCategory`, `flag` in the foreach end comparison, and `ptr` in the wide-string iterator dereference. The sibling file does the same in `MakeCharPointerScalarTag`, `MakeNarrowCharScalarTag` and `MakeFileNameNonscalarTag`. None of these locals is read twice or changed before the return, so each one is just a name for the return expression.

I plan to fold every one of them into a direct `return` of the expression. For the tag factories that means `return default(...)`. I considered dropping the explicit type from `default` and letting the return type infer it. I'm keeping the type spelled out so the tag type stays visible where it is produced. In `TrackedObjectsIterator_Unchecked` the `tag` local stays, because it is an argument to `TrackedObjectsIterator_UncheckedTagged`, not the returned value. The same is true of any local that is used more than once. I'm only touching the pure temp-then-return pattern.

Evaluation order is the main thing to check. In the foreach comparison and the wide-string dereference, the `_invalid_parameter_noinfo()` guard checks run before the expression. Moving the expression into the return statement keeps it after those guards, so the same memory reads happen in the same order. The count helper still returns `(0 < count) ? count : 1` with `count` fixed at 357913941, so its result does not change. Its comment about 4294967295 / 12 stays, and so do the comments before the cursor comparison. The pointer reads `*(…**)((nint)a + 4)` keep their offsets and casts unchanged.

No public signature changes, so callers need no edits. Other partial files probably have the same pattern and deserve the same pass, though each needs a look to confirm its local really is single-use. Tests should confirm that behaviour is unchanged. The count helper should still return 357913941. The pointer-category and scalar-tag factories should return default tag values. The cursor comparison should give true for cursors with the same pointer at offset 4 and false otherwise. The dereference should still call the invalid-parameter handler when the index is at or beyond the container bound.